The online backup wizard's first step still refers to the old VALSAFENLibrary namespaces and its ValsafenClasses sub-namespace. The shared backup library now lives under SOSLibrary, with its helper classes under SOSLibrary.SosClasses, so this file no longer compiles against it. This blocks building the client together with the other wizard pages and tools that depend on the library. Every reference in the step (usings, the account field and property, the used-space event handler, and the protect-list load and save calls) should resolve against the renamed library. Runtime behaviour should stay exactly as it is.

OnlineBackupStep1 draws on the library in two ways. It has using directives for VALSAFENLibrary and VALSAFENLibrary.ValsafenClasses, and it also fully qualifies several names: the wizard-step interface in the class declaration, the Account field and property, the DiskSpace parameter of _account_OnUsedSpaceCalculated, and ProtectListsService in both LoadToManager and SaveProtectLists. Now that the library's namespaces are SOSLibrary and SOSLibrary.SosClasses, every one of those references fails. Fixing only the using lines would leave the qualified ones broken, so each of them has to move to the new prefix.

There is a possible shortcut: a using alias that maps VALSAFENLibrary onto SOSLibrary. That doesn't hold up. The alias would make VALSAFENLibrary.ValsafenClasses resolve to SOSLibrary.ValsafenClasses, which doesn't exist, because the sub-namespace was renamed as well. It would also keep the old name alive in one file while the rest of the code moves on. So I rename directly. For the interface, the SOSLibrary using already brings ISOSWizardStep into scope, so I drop the qualifier rather than swap it. I keep the explicit SOSLibrary.Account and SOSLibrary.SosClasses qualifiers on the other members. They cost nothing, and they make it clear which Account and DiskSpace are meant in a file that imports several libraries.

Nothing here should change behaviour. The comment before LoadToManager says the lists are keyed by the account login, so Account has to be set before that call or the getter throws. That ordering stays as it is. The used-space handler still just zeroes ucUltraProgress.UsedSpace. Other callers across the client need the same treatment, and not every one is a straight prefix swap. Config, for example, is probably reached through LanriVo now, so each file should be checked rather than rewritten blindly. Names that only contain the old brand, such as the VALSAFEN.ShellIntegration namespace or log categories, belong to other projects and are out of scope.

The real check is that the solution builds against the renamed library with no leftover VALSAFENLibrary or ValsafenClasses references. Beyond that, a quick run of the wizard should confirm three things. Protect lists load into both managers for the account's login. SaveProtectedList persists them. Raising the account's used-space event still resets the progress control.